The parameter names on `IUserMapRoleHandler` are confusing. Several overloads of `DeleteUserMapRoleAsync`, `AddUserMapRoleAsync`, `UpdateSystemRoleMapAppsAsync` and `UpdateUserMapRoleAsync` use names like `IListUserId`, `IListRoleId`, `IListRoleIds` and `IListApplicationId`. These are PascalCase, carry a type prefix, and are spelled inconsistently: one overload says `IListRoleIds` where its siblings say `IListRoleId`. Callers who pass named arguments or read IntelliSense see names that don't follow normal C# parameter conventions and can look like interface types. Please give these parameters conventional, consistent camelCase names without changing the signatures' types or behavior.

The interface declares overloads that take collections of ids. Their parameter names are `IListUserId`, `IListRoleId`, `IListRoleIds` and `IListApplicationId`. The capitalised `IList` prefix repeats the declared type and breaks camelCase. It also makes the name read like an interface identifier. On top of that, the role-list overload of `AddUserMapRoleAsync` uses the plural `IListRoleIds` while everything else is singular. `UpdateUserMapRoleAsync` takes a `List<Guid>` yet its parameter is still called `IListRoleId`, so the prefix is wrong there too. The scalar parameters nearby (`roleId`, `userId`, `applicationId`, `appId`, `actorId`) already use plain camelCase, so the collection names are the odd ones out.

I'll rename them to `listUserId`, `listRoleId` and `listApplicationId`, using the singular form everywhere so the overloads match. I considered names like `userIds` or `roleIds`, but a `list` prefix keeps the rename mechanical and close to the existing wording. Types, parameter order and overload sets stay exactly as they are, so overload resolution doesn't change. The doc comments on `AddUserMapRoleAsync` and `UpdateSystemRoleMapAppsAsync` don't mention parameter names, so they stay as they are.

Parameter names on an interface aren't binding on implementations, so the implementing handler class still compiles unchanged. I'd still like to rename there too for consistency, and that class needs a look. The real compatibility risk is callers that use named arguments such as `IListRoleId:`. Those bind against the static type they call through. Any that call through the interface will stop compiling and need updating, so I'll search the solution for them. No runtime behavior changes, so no new test is needed. A build of the whole solution is the main check, plus the existing handler tests to confirm the overloads still resolve as before.